The project does not build because several call sites use argument names, passing modes and types that don't match the members they call. In this module, the discount-approval call names parameters that the method doesn't declare. The call should compile and keep passing the same values as before.

The call passes the contact, function and user. It then passes named arguments: solicitaAprovacao by ref, valorTotal, valorTroca, descPerc, acrescPerc, a boolean mensagem set to true, msg by ref, and itemEstoque. The method probably declares these as aguardandoAprovacao, vlrSolicitado, vlrSolicitadoMO, perSolicitado, perSolicitadoMO, verificaTipoTela, mensagem and codItem. Named arguments that don't exist are a compile error. The name mensagem is also a trap, because in the callee it is the ref string output, not the boolean. So true has to go to verificaTipoTela, and ref msg has to go to mensagem.

I'm keeping the named-argument style and renaming each argument. Switching to positional arguments would hide the mix-up that already happened. The values stay the same: desconto times quantidade as the requested value, the percentage from detalhesDesconto, and zeros for the MO fields. Other call sites have the same kind of drift (Trunca(decimals:), calculaDescontoValor, out versus ref, DTO field types), so they still need fixing before the solution builds. A check should pin down that a denied result with solicitar set still routes to the approval path, and that msg carries the returned text.